The AI-driving tests only check steering near the racing line. They don't check whether a car knocked far off the track finds its way back without overshooting to the other side. On top of that, the tight-bend braking test places its car by a hard-coded waypoint number that stops being right once the example track's layout changes. Both gaps need closing.

The steering test now places the car at small offsets and only compares the signs and sizes of the steering. Nothing covers the recovery case: a car pushed 20 m right of the line at 25 m/s. The steering follows the offset with a lag, so a car steering hard back could swing past the line and out beyond the opposite edge. I want to run it for about 8 seconds at 50 frames a second. Over that run I'll track the most negative x of RelativeWaypointPositionPrevious and assert it stays inside -RaceScene.HalfWidth. The failure message should give the overshoot. At the end, the car must report GetOnTrack and sit within HalfWidth of the line.

The braking test uses waypoint 43 as "before the tight bend". The track now has more segments, and the other tests no longer use fixed waypoint numbers either. So I'll derive the index from RaceScene.StraightSegments, WideSegments and StartOffset: two straights plus the wide bend, less the start offset, minus three. That puts the car about 37 m before the bend wherever the layout puts it.